The editor base class does not provide everything the registry and the properties pane expect from an editor. The pane reads the editor type, the icon, the parent target and the capability flags: merge, undo, preview and read-only. Today editors have to supply these themselves or fail to build. I want the base class to give sensible defaults that subclasses can override.

EditorPresenterBase implements IPropertyMergeEditor and already exposes EditorKind and a target-resolution hook, which subclasses now override as ResolveEditorTarget. The registry and the properties pane look for members under different names: EditorType, GetIcon, the interface's GetParent, and the Supports* and IsReadOnly flags. I'll keep one source of truth. EditorType simply returns EditorKind. GetParent is implemented explicitly and forwards to ResolveEditorTarget, so the interface name doesn't leak into the public surface and the override point stays single. GetIcon is virtual and returns Icon.Empty, non-nullable, so StyleSheetEditorCommand's override must also drop the nullable return.

Nothing in the object tree says what the capability flags should be. I'm choosing the defaults as merge off, undo on, preview off and not read-only, and I'll mark them as chosen rather than derived. Tests should check that GetParent through the interface matches a subclass's ResolveEditorTarget override (DataSetEditor returns obj with a null property). They should also check that the default icon is empty and that the flag defaults hold.